On the printed results page, each component's drawing sits on the same row as its heading ("Aufnahmebauteil", "Tragbauteil"), and the heading does not survive printing intact: the drawing covers part of it. The headings need to print in full, because the reader relies on them to tell which drawing belongs to which component. A regression check should catch any return of the overlap.

Each component drawing is anchored on the row where its heading is written. When the page renders, the drawing's area probably paints over the heading text, or starts too far left and clips it. I still need to look at where `PagePrintingResults` places and sizes the drawing against the heading's text extent, then make the drawing leave that text untouched. Moving the heading to its own row would also avoid the overlap, but it would change the page layout. The drawings are meant to share the heading's row, so I keep that arrangement and only stop the overpainting.

The test should check the real rendered output instead of drawing coordinates. It runs the program in German culture from a temp directory, calculates a position, and sets up a `Print_PHYSICAL` printer and `PageFrame` with Arial 9. It creates `PagePrintingResults` with reinforcement off and renders page 1 to a bitmap. The bitmap is split into rows using `Row`. For each heading, it writes the same text alone with `OutTextRowf` at each candidate row index. It then requires that, on at least one row, every inked `#` cell of that reference also appears in the rendered page. Checking for a subset, not an exact match, lets the drawing sit beside the heading while still detecting any pixel it erases. Searching every row means the test does not depend on an exact row number, which may change with the position data.